A dimension group currently does nothing useful. Its save routine throws a "not implemented" exception, so any undo snapshot or drawing file that includes a dimension fails. Nothing places the two ends, draws the measured line, or writes the length on the label, and the ends cannot be clicked to begin a new dimension. A dimension should be able to sit between two points. Its label should sit beside the line, read along it, never appear upside down, and show the length in metres with two decimals. While the dimension tool is on, the ends should be visible and clickable. The dimension must also save and restore its state.

Right now the dimension group holds only the label object `Text` and the `prevData` snapshot string. `SaveDimension` throws `NotImplementedException`, so any record-edit or file save that touches a dimension blows up. There are no references to the end markers or the line, which means nothing can position them. I'll add serialized `StartPoint`, `EndPoint` and `Line` fields, plus a `labelOffset` that sets how far the label sits from the line. The scene-building code for the dimension prefab will need to wire these up, and that is probably part of the plots scene work.

The core operation is `SetEnds(start, end)`, which takes world positions. I'll assign world positions to the two ends and then read back their local positions. That keeps the line in the group's local space with `useWorldSpace` off, so the line moves with the group on a pan. The angle comes from `Atan2` over the local delta. When the two ends coincide I use 0 rather than relying on `Atan2(0,0)`. Both ends get that rotation so they sit across the line. The label is the awkward case. For angles above 90 or at or below -90, I add 180 so the text stays upright. The same adjusted rotation sets the offset direction, so the label always sits on its visual "up" side of the midpoint. The bounds need care: 90 itself keeps the raw angle, and -90 flips.

The label text is the world distance divided by `app.gridManager.SquareSize`, because one grid square is a metre. It is formatted "F2" with the invariant culture so a comma locale doesn't produce "3,50m". After setting the text I call `UpdateSize` on the label's `TextInputScript` so the box fits. One caveat: `SetEnds` measures the world distance, so if the canvas is scaled the result depends on `SquareSize` being in the same units. That is worth a look but isn't something to change here.

For clicks I implement `IPointerClickHandler` on the group rather than putting a script on each end. The group checks `pointerPressRaycast.gameObject` against the two ends and ignores everything else, including clicks on the label. It also ignores clicks when `app.dimTool.isDimensionTool` is off. A valid hit passes the end and its tag to `AddDimension`, so the tool can tell a start from an end. `SetPointsVisible` lets the tool show or hide the ends as it toggles. The ends need raycast-target graphics for this to work. I'm relying on Unity bubbling the click up to the handler on the parent; an alternative would be a handler on each end, but one handler on the group keeps the routing in one place.

For saving I add a serializable `DimensionData` and write it with `JsonUtility`. The ends are stored in the dimension parent's space: the group's local position plus each end's local position. That assumes the group itself has no rotation or scale, which holds for how it is created here. The data also carries the label text, label position, font size and style, text colour, and the highlight `Image` colour. The loader and undo restore code have to read this same shape back, so those probably need matching changes in the dimension tool.

Tests should pin down the following: `FormatMetres` gives "3.50m" for 3.5 squares under a non-English culture; a leftward line gives a label rotation within ±90; equal ends don't produce NaN; and `SaveDimension` round-trips through `JsonUtility` with the ends added to the group's offset.